The project now has its own `EntityObjects` namespace for the CFDI 3.3 comprobante types. Since then, `VerifyEspiritMenu` in `CLS_CHKEspiritBAL` probably no longer resolves its menu entity type, and the build breaks. The menu check should again use the Estuder menu entity and work exactly as before, so the Espirit menu is still created only when no root entries exist.

`VerifyEspiritMenu` refers to the menu entity as the partly qualified `EntityObjects.CLS_MenuInfo`. It uses that name twice: once for the search object, and once for the list type that `oBAL.FindBy` returns. That worked while the only visible `EntityObjects` was the Estuder one reached through imports. The new `EntityObjects.cfdv3_3` namespace lives inside this project, so VB probably binds `EntityObjects` to the nearer project namespace, where `CLS_MenuInfo` does not exist.

I could add an import alias or rename the new namespace. Renaming would ripple into callers of the comprobante types, though, and the method already spells out `MINETRA.CoreFoundation.eBOOK...` and `MINETRA.CoreFoundation.eBook...` in full. So I will fully qualify both uses as `MINETRA.CoreFoundation.Estuder.EntityObjects.CLS_MenuInfo`. Both uses must change together, or the declared list type will not match what `FindBy` returns.

`BusinessLayer.CLS_MENU` is still relatively named. The project also declares a `BusinessLayer` namespace elsewhere, so that name still needs a look.

The behaviour must stay the same. The method queries with `ParentId` set to 0. A Nothing or empty result builds the whole tree, and any existing root entry skips the whole block. A test should pin down that the project compiles and that both paths still hold.